The debug status line prints a flight timer whenever the flight object's own active flag is on, even if a parent is inactive and the flight is not actually showing. The flight field should only appear when the flight object is really active in the scene, so the readout matches what the player sees.

This status string is built by concatenating telemetry: velocity, field of view, plate count, track, and conditional fields. The flight field is gated on flight.gameObject.activeSelf. That only reflects the object's local flag, so if a parent object is disabled, activeSelf can still be true and the line claims a flight with values.time even though nothing is running on screen. Checking activeInHierarchy instead accounts for the whole parent chain, which is what "flight is happening" really means here.

The bonus field next to it uses the same activeSelf pattern on controller.counter.texts.time. It may deserve the same treatment, but I am leaving it alone for now, since changing it could alter output that is already relied on, and it is probably worth a look separately. A test should pin down that a flight object whose own flag is on but whose parent is disabled produces no "flight=" text. An active flight inside an active hierarchy should still print it.